The overview report's date ranges overreach. "This Week" also counts the whole first day of the following week. "This Month" and "Last Month" stop at midnight on the first of the next month, so records from that instant can fall into two buckets. Each period should end at the end of its own last day.

Separately, updating a domain whose name no longer exists currently throws. The caller should instead get a clear "not found" result it can report.

The overview builds each period with GetOverviewReportItem and a start and end DateTime. For "This Week" the end is FirstDayOfWeek().AddDays(7).GetEndOfDay(). That is the end of the eighth day, so the first day of next week is counted. Using AddDays(6) ends the range at the close of the seventh day. The month rows end at bare midnight on the first of the following month. If GetOverviewReportItem treats the end as inclusive, which the GetEndOfDay pattern elsewhere suggests, a record stamped exactly at that midnight lands in both "Last Month" and "This Month". So I want each month to end at the last day via AddDays(-1).GetEndOfDay(), matching the week rows rather than switching everything to half-open ranges. I still need to check GetOverviewReportItem's comparison, and whether the "Last Week" end and the rows below follow the same convention. Tests should pin the exact start and end for each row, including a month-boundary date and a date on the first day of the next week.

In the Domain Update helper, the lookup by DomainName uses Single(), which throws when the domain has been deleted or renamed since editing began. Switching to SingleOrDefault and returning an UpdateDatabaseInfo with the message "The domain was not found" and a null entity fits how the method already reports failures. Duplicate names would still throw, which is acceptable for what should be a unique key. A test should cover updating a missing domain.